The query class for inserting a device log record only holds the record; it never writes anything to the LogRecords table. The companion update query has the same gap. As a result, device records parsed from the DSD201 stream cannot be saved or corrected later. Inserting a record should write one LogRecords row with all of its fields on a background thread. Updating should rewrite that row, found by its key. Fields that a record's type lacks should be stored as null.

Right now InsertLogRecord derives from AsynchronousExecute and implements IInsertQuery, and its constructor stores the IDeviceRecord in _record. Nothing ever issues a statement, so no row reaches LogRecords. UpdateLogRecord has the same shape. I am adding an Insert() method that builds a parameterised insert over the ten columns [Key], RecordType, IsAlarm, LogNumber, MachineID, Station, [Text], Program, Data and [Timestamp]. It hands the statement to the inherited Insert(sql, values) so the work runs on the background thread and completion comes back through the base class's events. I wrap the call in try/catch and log through ErrorHandler, the same way other queries probably do. Execution errors still arrive through DataException, so the catch only sees failures while the values are being built.

Record types carry different columns. DSD201EventRecord has Program, DSD201HeaderRecord has Data, and only ITimestampedDeviceRecord has Timestamp; whatever a type lacks becomes DBNull.Value. The insert wants Key first and the update wants it last, for its where clause. Rather than repeat the type checks in two places, I put them in one internal helper, LogRecordValues.Of. It takes a flag saying where the key goes, which keeps the column order of both statements in one spot. The helper casts to DeviceRecord for the common fields, so a record that implements IDeviceRecord some other way would throw there, and that exception would be logged.

UpdateLogRecord gets a matching Update() that uses the same helper with the key last. Tests should check three things. Inserting an event record and selecting it by key should give back an equal record with one row affected. A timestamped header record should store its Data with a null Program. An update should rewrite the fields of the row that has the same key.